The GUI's serial handling for meter reports is fragile. If one read pushes the buffer past the expected frame length, that frame is never recognised as complete. The timer can pick up a report before its payload has been fully copied. A report with non-decimal digits raises an unhandled FormatException on the UI thread. A config reply that fails mid-parse leaves the app stuck waiting for config. Reports should be handled reliably, and malformed ones should be dropped quietly, just as a report with a wrong tag already is.

In the serial receive path, bytes accumulate in PortRecevidPkg. A frame counts as complete only when PortRecevidLen equals Pkg_Define_Len exactly. If a single read carries the running length past that value, the equality never holds and the frame stalls. I'm changing the check to "less than means keep waiting" so that reaching or passing the length completes the frame and the surplus bytes go. The completed frame goes into Meter_ReportBuff, but index 1, the "new report waiting" flag the timer polls, is set before the payload loop. The timer could see the flag and read stale or half-copied bytes. Setting the flag after the loop closes that window, and the comment should say so.

The catch in the receive handler already resets PortRecevidLen. It should also clear Flag_Config, because a config reply that threw while parsing would otherwise leave that state set. I'm inferring what Flag_Config means from its name, so I should check how other code reads it.

On the UI side, DataParserTimer_Process re-invokes itself through BeginInvoke. A FormatException from converting non-decimal digits would escape on the UI thread. I'll catch FormatException only inside that marshalled lambda and call UpdateInfor("1"). I'm assuming "1" is what the wrong-tag path reports, which still needs confirming. A broader catch would hide real bugs.

Tests should cover these cases:
- A read that lands exactly on the frame length.
- A read that overshoots it, which should still yield one report with the extra bytes dropped.
- The flag at index 1 is never visible before the payload has been copied.
- A report with hex or other non-decimal digits is dropped without crashing and updates the status.